When I import a SimBrief plan whose airports carry runways, such as "KSFO/28L … KSJC/30R", the runways are not taken up. The departure runway does not choose the SID's runway transition, and the destination does not get "30R" as its arrival runway. The runway written after the slash should be matched as given, so that a pasted SimBrief plan starts and ends on the runways the pilot filed.

Today ImportFromSimBrief takes the text after the four-letter code and slash, puts "RW" in front of it, and passes the result to GetRunway. It does this for the departure runway (ActiveDepartureRunway) and for a leading-digit arrival entry (SetIFRArrivalRunway). The runway names the lookup matches are probably plain designators like "28L" and "30R", not "RW28L", so "RW28L" is never found. On departure the failure is caught and traced and the airport is kept with no runway. On arrival, wRW probably comes back Nothing and is passed to SetIFRArrivalRunway anyway. Because of that I think dropping the prefix is the right fix. Stripping "RW" inside GetRunway would only hide the mismatch in one place and would change a lookup that other callers probably use.

The fix is to pass the suffix unchanged in both places and to correct the comments, which still say "RW27R" and "RW27L". Non-numeric arrival suffixes still go down the transition path. A test should import "KSFO/28L", "SSTIK4", "SAU", "KSJC/30R" and check four things: the SID's RunwayTransitionSID is named "28L", the first route point is KSFO with name "28L", and the destination's IFRArrivalRunway is "30R". I still need to check whether other importers build runway names with the "RW" prefix as well.